The checkpoint array on the game manager is declared with 35 slots, but the test setup builds 36 checkpoints and swaps in its own array, so the declared size is never exercised. The size should be 36, and tests should catch any future mismatch.

Right now the static test builder assigns `game.checkpoints` a brand-new 36-element array built with `Enumerable.Range(0, 36)`. That discards whatever `GameManager` declared. The declaration is `new GameObject[35]`, and the tests never see that it is one short. I am raising that initializer to 36 in `GameManager`. To make the tests depend on it, the builder should stop replacing the array and instead fill `game.checkpoints` in place, looping up to its own `Length`. That way the harness mirrors the component's real storage, and the count lives in one place rather than as a second hard-coded 36 in the harness.

If the declared length ever drops again, any logic or test that reaches the last checkpoint should fail instead of silently passing. Scenes may also carry a serialized checkpoint array that overrides the field initializer, so that still needs a look. A test worth adding checks that the builder leaves no null entries and that the highest checkpoint index can be reached.